The rendering interface in the V3Panels code is named V3IRenderable. That breaks the I-prefix convention its sibling IV3Updateable already follows. Please rename it so both interfaces match and read consistently. Every implementer and user of it, V3World included, must keep compiling and behave as before.

V3World implements both V3IRenderable and IV3Updateable. It keeps a list of each, and its add method sorts an incoming object into whichever lists it qualifies for, so one object can land in both. The two interfaces sit side by side, but only the updateable one uses the conventional leading "I". The render one has it misplaced. That looks like a typo, and it makes the name easy to misremember. I'll rename the interface to IV3Renderable rather than rename IV3Updateable to match the odd form, because the I-prefix is the standard C# convention.

In V3World the rename touches the class declaration, the field type, the list construction in the constructor, and the type check and cast in the add method. Nothing about behaviour changes: the is-checks still route objects the same way. Other classes that implement or reference V3IRenderable probably exist, and I still need to search the project for them so the build succeeds. The real test is a clean compile. A quick check that an object implementing both interfaces still ends up in both lists would confirm nothing shifted.